The design test covers starting development and checks cost, time, the Next button and the office's stopdev/startdev values. It never checks that the development panel actually appears while the office works, or that its extra info opens. A broken panel could go unnoticed, so coverage should extend to it.

The test in DesignTests drives a scripted play session. It ends by showing Game.Officez[0].startdev after running 5, then asserts on the output: startdev is greater than 4, CharacterP is inactive, and no "no button of the scene" message appears. Nothing confirms what the player sees during development. The startdev and stopdev values can look right even if the UI panel for development fails to show. I could assert only on startdev, but that is game state rather than what appears on screen.

I am extending the same script instead of writing a new test, because the office is already mid-development at that point. After the last startdev show, I will show "Dev panel", press "Extra info button" and show "Extra info". Then I will assert that both values start with "(active)". The existing "no button of the scene" assertion also covers the press, because a missing button would be reported there. I probably need to check that the object names match the scene.